The SMS recharge screen has no way to fetch the SMS top-up syntaxes for the carrier a player picks, so players can't see how to recharge by SMS. The client should request that list from the server's "get_list_sms" endpoint like its other web calls.

ServerWeb exposes each web endpoint as a static read-only property that joins urlBase with a path segment, such as URL_GET_LIST_BANNER with "get_list_banner". Nothing exists for the SMS syntax list, so the recharge code has no address to post the username, access token and telco to. I'll add one more property of the same kind, placed next to the banner entry. Concatenating inside the getter rather than caching a string means the address follows urlBase if it changes at runtime, matching its neighbours. A hard-coded string inside the recharge manager would be the other option, but it would escape any later change to urlBase.

The new RechargeManager.GetListSMS passes this property to ServerWeb.HttpSimpleAuthentication. On success it stores the reply in smsData and sends notification 187. The view listening for 187 still needs a look to confirm it reads the "data" and "telco" keys. A test should check that the property returns urlBase plus "get_list_sms", and that it still does after urlBase is reassigned.